When a shrapnel spawner explodes, what comes out should depend on both of its prefab slots. Today the existing test fills both slots with the same burst, so it cannot tell whether the second slot is honoured. The spawner should produce one burst from the first slot and one object from the second.

ShrapnelExplodeAfterSomeTime is configured with minDelayUntilSpawnerBecomesActive and maxDelayUntilSpawnerBecomesActive both at 2, warnBlink at 1, and two prefab slots, myPrefabs1 and myPrefabs2. The current test puts the same burst transform in both slots. It expects 4 pellets after the explosion, which fits two burst instances. Because the slots are identical, that count proves nothing about which slot each spawn reads. If the spawner instantiates myPrefabs1 twice, or mixes the slots up, the test still passes. I need to check the explode path in the spawner and make sure each slot instantiates its own prefab.

To pin this down, I'll put a distinct "Shard" prefab in myPrefabs2 and keep the burst in myPrefabs1. After the explosion, the test asserts exactly 2 pellets and a single Shard, and that the spawner is destroyed. The blink checks at 0.8 and 1.0 seconds stay as they are. I'll lengthen the final step from 0.8 to 0.9 seconds, so the check lands at 1.9 seconds, still short of the 2-second delay. I probably need to confirm when the destroy and spawns happen relative to that delay.